The UI tests for the main form can open it and read list contents, but they cannot yet check QC Display. Tests need to pick a list value reliably, see which slips the QC grid returns, and see which grid columns stay visible.

The shared UI test module can run a test through Run, open the form and list the items in a ListControl, and that is all. The new QC and list tests have to pick a value in cboOperation, cboGroupItem and similar combo boxes, press btnQC, and look at what the grid holds. Setting SelectedValue is not enough, because the form reloads its dependent lists in change handlers. So Choose sets the value, runs Application.DoEvents, and asserts that the value stuck. That way a value missing from the list fails right at that step and not later in some confusing way.

Slips clicks btnQC and reads the DataTable behind ultGridData. It returns the distinct SLIPNO values, sorted, so the order of rows does not matter. Shown goes through the DataTable columns and keeps the ones not hidden in band 0, which lets a test check the Co/plain display options and that empty columns get hidden. Both helpers assume the DataSource is a DataTable, so they probably fail if QC Display leaves it unset.